The SMA class no longer builds against the current schema definitions. Several field names it uses have been renamed in the schema, including the SMA enable flag on profile-switch associations, the switch connection's display name, the connection key text, and the key-definition identifiers. The rest of the project is moving to the same names. SMA needs to use the current names so that it compiles. Its behaviour must not change: the SMA permission check, the switch connection lookup joined to its key definition, and the per-server list of connections should return the same rows and columns as before.

The SMA class builds its queries from schema field enums. The permission check filters a DataSet with DataTable.Select, using the enum member's ToString compared to 'True'. The connection lookup selects IP/port, login, password, name, protocol and serial settings from the switch connection table. It inner-joins the key definition table on a GUID and adds the key text column. A third query lists connection key GUIDs and names for a server name that is passed as a parameter. Today these use EnableSMA, SwitchConnectionName, KeyString and two KeyDefGuid members. Those names no longer match the schema classes, which now expose Grant_SMA_Permission, Switch_Computer_Name, Connection_Key, and GUID on the key definition. The same kind of rename is happening in other classes that use these schema types.

For the join, I have to pick the right field on each side. The WHERE clause already filters on SwitchConnection.ConnectionKeyGUID, which is clearly the foreign key to the key definition. So the ON clause should join SwitchConnection.ConnectionKeyGUID to SwitchConnectionKeyDefinition.GUID. I could look for some other SwitchConnection member that resembles the old KeyDefGuid, but reusing the column the WHERE clause already uses keeps the join and the filter consistent. It also avoids a second key column that may not exist. It remains an inner join, so a connection without a matching key definition still returns no rows. The comment above the join still calls that field KeyDefGuid, so I'll probably reword it to the new name so it doesn't mislead.

The permission check needs the most care, because it does not go through Fn. It uses the enum's ToString as a column name inside the DataTable.Select expression. That only works if the DataSet it filters has a column named exactly Grant_SMA_Permission. The code that fills that DataSet still needs a look. If it selects with Fn and Fn maps the enum to a physical column name that differs from the enum's text, Select will throw on a missing column instead of returning no rows. The literal 'True' is still converted to the column's type, so matching a boolean column behaves as before.

The other edits are straight renames inside SELECT lists. Switch_Computer_Name replaces SwitchConnectionName in both the connection lookup and the per-server list, and Connection_Key replaces KeyString. Callers that read these result columns by name might have been using the old names. I need to check whether they index by the schema's Fn output or by hard-coded strings. Fn keeps the physical column name, so Fn-based callers should be fine, but literal strings would break quietly. The parameterised server-name filter and the typed-Guid literal in the WHERE clause stay unchanged.

Beyond this class, every other reference to the retired enum members has to move too, or the build will still fail. The other classes are already being updated the same way, and a project-wide search for the old member names is the quickest way to catch any that are left.

Tests should cover three things. First, the SMA check returns True when an associated row has the permission flag set and False otherwise, with no missing-column exception. Second, the connection lookup for a known key GUID returns one row that includes the computer name and the connection key text, and returns nothing when the key definition is missing. Third, the per-server query returns GUID and name pairs for that server only.